When device activation fails with an unexpected error, a device that was already in use is left connected and the run reports that no device was found. Any device that was used should still be disconnected afterwards. Iterating the connected devices should also not break if that collection changes during the loop.

Right now the outer catch logs the exception and sets validDevice to null. The finally block decides what to disconnect and what to report from validDevice. So when an error occurs after a device has been picked, that device is never disconnected, and the run is reported as NoDeviceFound, which misdescribes what happened. I'll drop the reset so validDevice survives the catch, and update the comment to say so. A second issue is that the foreach walks this.connectedDevices directly. The per-device handling, or a disconnect event, may change that collection mid-loop, and enumerating a modified collection throws. Looping over a ToList() snapshot avoids that. It needs System.Linq, which still needs checking in the usings.

Clearing and then rebuilding some separate "used device" marker would also work, but validDevice already holds that information. What I still need to confirm is that the overwrite export running after the catch behaves sensibly when validDevice refers to a device that had an error. Tests should cover three cases. An exception thrown after a device is chosen should still disconnect that device. An exception thrown before any device is chosen should still report NoDeviceFound. Changing connectedDevices during the loop should no longer throw.